The method that reports whether WAL is enabled has a stray extra scope around its final log-and-return step, misaligned braces that make the method, class and namespace ends hard to follow, and a redundant local alias. Tidy it so it reads clearly while keeping the same logged message and result.

After the early `return false`, the code opens a bare block, copies `lockResponse` into a `dynamic` local named `status`, logs "{0} - WAL Enabled: {1}" with the plugin identity, and returns `status.WALEnabled`. The brace after that return closes the block, and the next stray one closes the method at the wrong indentation, so every closing brace below sits one level off even though the total count works out. The comment says the three response types share no common type, so `WALEnabled` is bound at runtime. That suggests `lockResponse` is probably already `dynamic`, which makes the alias pointless. I need to confirm that before removing it, or member access on `lockResponse` will not compile.

I'll drop the block and the alias, read `lockResponse.WALEnabled` directly, and keep both comments. I'll also keep the `(object)` cast so `string.Format` stays statically bound. Then I'll realign the closing braces so the method, class and namespace each end at their own level. Behaviour should not change. A test should check the false path and, for each of the three response types, that the method returns that type's `WALEnabled` and logs the same message.